When a split is added without an explicit split type, the interface defaults it to SplitType.Primary. The default should be SplitType.Percentage, so that a bare call to AddSplit with a recipient and an amount sets up an ordinary percentage split rather than a primary one.

The payment interface declares AddSplit with splitType defaulting to SplitType.Primary, alongside Liable, ChargeProcessingFee and ChargeRemainderFee, which all default to false. Any caller that passes only the recipient and partialAmount therefore gets a Primary split. Primary probably means the main receiver, so adding several splits the short way would mark each one as primary, which is probably not what most callers want. Percentage fits the common case better. I change only the default value on the interface and leave the parameter list and the other defaults as they are.

In C# a default value belongs to the declaration the call goes through. Any class that implements AddSplit and declares its own default still needs a look, so that calls on the concrete type get Percentage too. I should also check callers that rely on the Primary default and make them pass it explicitly. A test should show that AddSplit with only a recipient and amount gives a Percentage split.